Slot gates in the F88 lobby get their position tags (Slot0, Slot1, …) in whatever order their asset load callbacks happen to fire, not in the order the slots are listed. The layout can then shuffle between runs. Each gate should get the tag matching its place in CurrentSlotDataList.

Right now, slotParentIndex is a single local that every setup lambda captures, and the increment happens inside the lambda. No gate gets a tag until its callback runs, and each callback takes the next free value. So the first callback to fire gets Slot0, whichever slot it belongs to. If the loads finish out of list order, tags and slot IDs get mismatched. The comment above the loop even says so. The fix is to take the tag inside the loop body and store it in a per-iteration local, slotParentTag, then capture that string in the lambda. That fixes each tag at listing time.

Capturing slotParentIndex directly without incrementing it won't work, because the lambda would read the final value after the loop. The per-iteration copy is what makes this correct. The comment needs rewriting to match. The companion placement code has the same slotIndex++ pattern inside onLoadedAction in both branches, and it gets the same per-iteration gateIndex fix. A test should finish the loads in reverse order and check that each slot ID gets the tag for its list position.